Mail exported from multipart/alternative messages does not get its HTML and plain parts collected into the HTML and plain bodies; the alternative branch never seems to run. Separately, a failed attachment write can leave the output file open. Both should work reliably.

The body walk checks whether an entity is "multipart/alternative" by comparing ContentType, lowercased, to the full type string. The Notes MIME entity probably reports only the major type in ContentType ("multipart") and keeps the subtype in ContentSubType, so that comparison never matches. The depth-first walk that appends every html part to the HTML body and every plain part to the plain body is then skipped. I'll compare both properties separately, each lowercased, so mixed-case headers still match. Whether other MIME checks elsewhere use the same combined-string form still needs a look. A test should feed a multipart/alternative message and expect both bodies filled.

The file-writing helper opens a FileStream, writes and closes it. If Write throws, the catch returns false without closing the stream, which can keep the file locked. A using block closes it either way, and the return values stay the same. A test should make Write fail and then check that the file can be opened again.